The maps repository still exposes a method that collects every remote maps project across all regions and keeps only the Solvarix workspace ones. It is part of an older cloud-sync surface we are trimming while the repository layer is reshaped around the WebDAV backend. It also behaves poorly: it hides a missing client behind an empty list and can throw on null data. It should go, leaving the remaining maps behaviour unchanged.

Today RetrieveAllRemoteMapsProjects logs and returns an empty list when _connectMaps is null, so callers cannot tell that apart from "no projects". It then awaits GetRegions without a null check and calls GetAllFeaturesByRegionId for each region in turn. The token is passed along but never checked between regions. Finally it filters on SpatialWorkSpaceItem.Category equal to WorkspaceType.Solvarix.ToString(), which throws if any project has a null SpatialWorkSpaceItem. The inline comments almost invite hardening each of these points. I would rather delete the method, since I expect nothing still calls it, and fixing code with no caller is wasted effort. The same trimming is going on in the Brimeto Connect repository and the sync manager.

Before deleting it I need to search the solution, including any interface that declares it, to confirm there are no callers. Then I check whether GetAllFeaturesByRegionId, the WorkspaceType reference and the LINQ usings in this file become unused. Logout and the login path stay as they are. A test only needs to pin down that the build still compiles and that the existing maps login and logout behave as before. No new behaviour needs coverage.